The 2D edit controller for positions still checks the unit case and the HDBS slab interface against the old types. Now that a position's unit case comes from the shared contracts, the plate special case no longer matches as it should. On plate positions, the "b =" label must keep editing column property a and "a =" must keep editing b. Slab height editing must keep finding "H" on HDBS slabs. Otherwise the wrong dimension is edited.

In the caption switch, the "b" and "a" cases take the position's Geometry.Column as the unit object. They pick the opposite property when `_locPosition.Common.UnitCase` equals `HDBEnums.Unit_Case.Plate`, and the plain property otherwise. Common.UnitCase is probably now typed by the contracts enum `EUnitCase`, where the plate unit case is `CRF4`. So the comparison against the old enum has to become a comparison against `EUnitCase.CRF4`. I keep the swap itself unchanged: only the plate case swaps, every other unit case maps straight through. Mapping the old value to a number, or casting between the two enums, would tie this code to enum ordinals. That is fragile.

The slab branch has the same kind of problem. It first tests the local `ISlab` and edits "h", then tests `HDBS.ISlab` and edits "H". With the contracts namespace imported, the bare `HDBS` qualifier probably no longer resolves to the intended interface, or resolves ambiguously. I qualify it fully as `Contracts.HDBS.ISlab` and keep the order of the two checks. That way an object implementing the local interface still gets "h" first.

Other places that still compare against `HDBEnums.Unit_Case` or use the bare `HDBS` qualifier need a look, since they probably break the same way. A test should pin down three cases. For a position with the plate unit case, selecting "b" targets Column.a and selecting "a" targets Column.b. For any other unit case, the mapping is direct. An HDBS slab object resolves its height property as "H".